Whenever the list of linked axes is rebuilt from the machine's links, every axis loses what the user set on it. The time shift resets, the displayed time jumps back to the last cycle, and axes that were excluded from the power sum count again. Axes that were already listed should keep those settings, and only newly linked axes should start on a cycle. The plot window should also refresh along with the power values.

Right now UpdateDoc unhooks OnLinkedChanged from every entry, clears SelectableProfilesLinked, and builds a fresh LinkedProfileModel for each link. Every new model with a non-empty TimeList gets the last entry of its TimeList as TimeToShow, so whatever the user set on the old models is discarded. That covers TimeShift, the chosen TimeToShow, and IsVisible, which decides whether the axis is counted. Before clearing, I'll take a snapshot of the current entries. When I create a model for a link, I look for a previous entry with the same LinkID and copy its TimeShift, TimeToShow and IsVisible. Only when no previous entry exists do I fall back to the last time in TimeList. I match on LinkID rather than on the axis because two links could point to the same axis, and the link id is what identifies the entry. I keep building new models instead of reusing the old objects, because the axis data behind a link may have changed and the models need to wrap the current axis. A removed link simply drops out, and one whose axis lookup returns null is still skipped.

One thing to check is that the previous TimeToShow may no longer be in the new TimeList. I'm copying it as it was, which is what "keeps the time it shows" means, but it's probably worth a look later. Because the shift feeds the plot's time range, Refresh should also raise TimeWindow alongside PowerPlot. A test should change the shift, the displayed time and the visibility on one axis, call UpdateDoc, and assert that those values survive while a newly linked axis shows its last cycle.